Several methods in the recording code that handle units and display formats use local variable names that are meaningless or misspelled: single letters repeated (ee, ff, gg, aa), typos (originalDsplayFormatX, wellKonwnPhyDim, lenghtP1, starstr, suberUnits). Anyone reading the unit-string splitting, the default-unit lookup, or the physical-dimension matching has to work out what each variable holds before they can follow the logic. I want these locals renamed to descriptive, correctly spelled names so the code reads clearly. Behaviour must not change in any way: same parsing results, same formats, same matches.

This is a readability pass, not a behaviour change. The affected methods build display formats from their X, Y and scaling parts, find which quantity a default unit belongs to, split a unit string around parentheses into tokens, and match physical dimensions against the well-known set. Their locals carry names that either say nothing or are misspelled, and I want to fix only those names.

The worst part is the parenthesis-splitting code. Inside one loop it uses ff for the text before the opening parenthesis, ee for the text inside the group, and gg for the text after the closing parenthesis. Each goes through the same trim routine, which records a leading and a trailing trim character in starstr and endstr. I'll call these textBeforeGroup, textInGroup and textAfterGroup, because that is what the Substring calls take. starstr becomes startstr to match endstr. All three starstr declarations sit in separate block scopes, so renaming each inside its own block raises no shadowing problems.

The same file also uses ee, as a List<NVHUnit> in the default-unit lookup. There it holds the unit list of whichever quantity contains defaultUnit, so defaultQuantityUnits fits. The name clash with the string ee elsewhere is a good reason to rename both: the same short name for two unrelated things in one file is misleading. aa, the DisplayFormatController built from format, becomes formatController. Its SpecScalType and XFormat reads, and the rebuild that adds 130, stay exactly as they are.

The typo fixes are direct. originalDsplayFormatX becomes originalDisplayFormatX, which also matches its sibling originalDisplayFormatY. wellKonwnPhyDim becomes wellKnownPhyDim in all three physical-dimension loops, including the Mantis 4401 check on TimeExp and LengthExp. lenghtP1 becomes lengthP1 in IsPhyMatch, both in the -1 guard and in the ratios array. suberUnits becomes subUnits in both places where a single token is split on '/'. I'll leave the field dicWellknownPhyDim alone. It isn't a local, and renaming it could reach other code, which needs a separate look. I'll also leave trimchars, unitList and the index names, since they are readable enough.

I considered going further, for example pulling the three repeated trim-and-add blocks into a helper, since the code plainly wants one. But that changes structure, and it deserves its own review, because the order of token additions matters to whatever consumes unitList. Keeping this to pure renames means it can be checked by eye and carries no risk beyond a missed occurrence, which the compiler would catch as an undefined name. I also have to make sure no rename captures an existing name in the same scope. The new names are distinctive enough that a quick search of each method is sufficient.

Every rename is local, so nothing outside these methods needs to change, and the public signatures stay the same. For tests, any existing coverage of unit-string parsing, display-format derivation and physical-dimension matching should pass unchanged. If parsing lacks coverage, it's worth pinning down the token list for a unit with text before, inside and after parentheses, with leading and trailing trim characters on each part. That includes a closing parenthesis in the last position, where the start index is clamped and the length is zero. Also pin down the format produced for each of the four density scalings.